When rebuilding a database fails, the copy routine keeps going and tries to copy rows anyway. It should stop and report failure. Also, when the contact table falls back to the basic contact table, the table-name list used for copying still points at the old name. This leads to wrong or failed copies.

Right now the copy routine calls RecreateDatabase(strDatabaseNo, m_path, false) and ignores what it returns. It then loops over m_AllTablesName.Rows. The comment notes that reading the old tables into DS_TEMP and dropping them has to happen before any row is copied. So if RecreateDatabase fails, the copy loop runs against a database that was not properly rebuilt, and possibly with a stale or half-filled m_AllTablesName. Since RecreateDatabase appears to return a bool, the simplest fix is to check it and return false right away. The caller then sees the failure instead of getting a partial copy. Whether that early return skips any cleanup further down still needs a look.

In the branch that sets DBTBL_NAME.TBL_CONTACT to "cadb_contactNbasic", strSQLtable[6] is left unchanged. That slot probably holds the contact table name, so it drifts out of sync with TBL_CONTACT. I should set both in that branch. I also need to confirm that index 6 really is the contact entry. A test should check that a failing RecreateDatabase makes the routine return false without copying, and that after this branch strSQLtable[6] matches TBL_CONTACT.